The main window's project menu and label toolbar code no longer fits the types it uses. It refers to enum members of the XML export/import type, the plan sort order and the label type by names those enums do not declare, so the window does not build.

Separately, after a project is created, opened or saved under a new name, the recent-projects state is announced under a property name whose casing differs from the real property. Bound menu items therefore do not refresh.

Both should work again without changing what any menu item or toolbar button does.

The project menu handlers each build a clsXDoc for one exchange format and pass it to ProjektExport or ProjektImport. They use enmXML_Typ.Me_BE_DO, DDS and GMC. The same names appear inside the import and export paths: the DDS branch loads the companion project file automatically, and after a GMC export Export.KommunikationGMC receives the target file. Opening a project calls LetzteAnlageOeffnen with clsAnlage.enmSortierNach.letzteAktualisierung, and that function checks the same member to pick AnlagenZuletztGespeichert. The label toolbar handlers use enmLabel.Abschaltzeit, AbschaltzeitTT and Keine. None of these names match what the enums now declare, so this partial class of MainWindow cannot compile.

The fix is to reference the members that exist. For the formats these are ELEKTROmanager, DDS_CAD and GMC_Profitest. For the sort order it is ZuletztGespeichert, which the project administration also uses when it calls Projekt.AnlagenListe. For the labels the switched-off value is Kein. For shutdown time and its TT variant I use ta and Iausl. Those two short names are unclear, so I will check their declarations and any comments before relying on them. The toggle logic depends on the mapping being right: in a TT network the comparison uses the replaced type, so a second click has to see the same value it set.

I prefer mapping each old name to the member with the same meaning over adding aliases to the enums. Aliases would keep two names for one value. Anything that persists or compares these values, such as saved projects, XML type detection or the formular code, would then have to be checked for both. The renames in the other MainWindow parts (document selection type, button status) follow the same approach, so the whole window ends up using one vocabulary.

The second problem is a runtime issue. Four places call NotifyPropertyChanged("IsProjektliste") after ProjektListe.Add and UpdateProjektMenu: new project, open project, save-as, and the path that returns _projektVerwaltung.Projekt. WPF matches binding paths by exact name, so a lowercase "l" raises an event that nothing bound to IsProjektListe listens for. I will change all four to the exact property name, then search for any other caller that still uses the old spelling. The property declaration itself should probably be checked too, to confirm that IsProjektListe is its exact casing.

Edge cases are limited. In LetzteAnlageOeffnen, any value other than ZuletztGespeichert falls into the else branch. Both the call site and the comparison must use the same member, or opening a project would silently sort differently. The GMC post-export step and the DDS import shortcut each hang on a single equality test, so a wrong mapping there would not fail loudly; it would just skip the behaviour. Settings, saved projects or XAML might store these enum values by name, and if so the renamed members would not load. That still needs a look.

A test should open each export and import menu item and assert which enmXML_Typ reaches the clsXDoc. It should check that a GMC export still triggers KommunikationGMC. It should confirm that opening a project loads the most recently saved plan. In the label toolbar, it should check that clicking shutdown time in a TT network selects the TT label type and that a second click returns to Kein. Finally, it should verify that PropertyChanged fires with "IsProjektListe" after creating, opening and save-as, and that the bound recent-projects menu updates.